In the black market bid window, refreshing an item that already has a bidder doesn't cap the minimum bid at the item's maximum price. It also leaves the favored price where it was. Opening the window does both. The refresh should match the open behavior so the bid page never proposes an invalid amount.

In this refresh path, when m_item.m_uname is empty, m_min_bid_price is set to m_item.m_start_price. Otherwise it becomes m_item.m_bid_price plus m_item.m_delta, and nothing clamps it to m_max_price. m_favor_price is left alone, so after someone outbids the player it can sit below the new minimum. The existing comment says view_open does cap the minimum and reset the favored price, so the two paths drift apart. SetPage then shows whatever values are there.

I'm making this path follow the view_open rules. In the outbid branch the minimum is capped at m_max_price. Then, for both branches, m_favor_price is raised to the minimum when it is lower. The same raise would probably also fix the start-price case. A test should check three things: the bid plus delta going over the max gives the max, a favored price below the new minimum is lifted, and a higher favored price stays as it is.